Two bugs show up in the level flow. First, when the last ball falls off the plate the run ends and the end-game menu appears. If the app then loses focus or goes to the background, the pause menu opens on top of the end screen. That leaves the player in a confusing state. Second, on the endless map, leaving through pause (back to menu, confirm-to-menu, or the shop) adds this run's distance to the stored best instead of keeping the longer one. The saved record then grows every exit and stops meaning "best distance". Both should behave sensibly, and the tests should cover them.

In PauseButtonManager, OnApplicationFocus and OnApplicationPause set isPaused and call PauseButt whenever the app is paused or loses focus. They never check whether the run is already over. Once EndGameMenu is active, a focus loss still pops the pause menu. The fix is a guard on EndGameMenu.activeSelf in both handlers, so the end screen stays the only overlay. I'm not suppressing isPaused itself, only the menu opening. Checking the end menu's visibility is the most direct signal here, and the test can observe it. In the fluid test, after the spill ends the run, I'll send "focus 0" then "focus 1" and assert PauseMenu stays inactive while EndGameMenu is still shown.

The endless record has a similar flaw in three exit paths. Each writes MaxMetersE1 as plusMaxMendls1 plus MainManager's MaxMetersEndls1, so the value is a running sum. The comment even describes it that way. I'll change all three writes to Mathf.Max of the stored value and this run's distance, and update the comment. The pause exit test currently expects 10 plus walked. I'll parameterise the stored best: 10 for the two menu exits, so the old record survives a shorter run, and 1 for the shop exit, so the new distance wins. Then I'll assert Mathf.Max(best, walked). That covers both branches of the max. Which branch wins does depend on how far WalkTo(2) actually gets, which I should confirm.

Separately, in FluidDetecPlayerM the liter-total branch chain has no final else. When none of the earlier conditions match, it probably leaves LetersWhole and plusleters2 stale. I'll add a fallback that saves plusleters unchanged and zeroes plusleters2. The earlier branches need a look to confirm that the fallback covers exactly the unmatched counts.